The debug toggle handlers in GameEffectAniCallback (isDebug, isCleanDebug and isWindDebug) each keep the toggled state in a local bool called "flag". The name says nothing about what the value means. A reader has to trace it back to the negated activeSelf of the debug text to learn that true means the debug mode is being switched on. GameMainManager.setTextAngle has the same vague parameter name. We want these names to say what they mean, so the toggle logic reads clearly at a glance. Behaviour must stay exactly the same.

Each of the three handlers does the same thing. It finds the "debugText" child and reads the negation of its activeSelf into a local. It sets debugText active to that value and "defaultText" active to its inverse. Then it writes the value into a field on GameMainManager.Instance: isDebugMode, _isCleanDebug or _isWindDebug. isDebug also calls setTextAngle with the value. isWindDebug also shows or hides the "Image" child with it. The local is always named "flag", which hides that it is the new on/off state of the debug mode being toggled.

The fix is a pure rename. Inside these three methods I rename the local to isOn. In GameMainManager I rename setTextAngle's parameter to isActive, because that method simply forwards the value to _debugText's SetActive. A parameter name is not part of the call site in C#, so callers passing it positionally are unaffected. Any caller using the named argument "flag:" would break, though. I need to search the project for that before renaming. I am keeping the three handlers separate rather than pulling the shared text-swapping into a helper. The code suggests that refactor, but it goes beyond this task and would change the Unity event wiring surface if any method signatures moved.

Every use of the old name in a method has to change along with its declaration. That includes the negated form passed to defaultText and the Image toggle in isWindDebug. A missed reference would not compile silently; it would fail to build. There are also as many uses of the old name in isWindDebug as in isDebug, and more than in isCleanDebug. The method names, the child names looked up with FindChild, and the GameMainManager field names all stay as they are. So scene bindings and button callbacks keep working.

No logic changes, so a test only needs to pin down the existing behaviour. Calling each handler once should flip debugText on and defaultText off, and set the matching manager field to true. For isDebug, the manager's _debugText should also become active. For isWindDebug, the Image child should become active. Calling the handler again should reverse all of it.